The daily statistics record the wrong people. For employees on approved vacation or absence on a given date, the stored list should hold their employee ids. Today it holds whatever comes first in the query's row. Those people can then also show up under "others". Both the vacation list and the absence list should contain the employee ids, so the day's statistics are right.

GetEmployeesOnAbsencesFromDate and GetEmployeesOnVacationsFromDate build their SQL from AbsenceSelect and VacationSelect. To those they add the approved filter and the check that the date falls between the start and end dates, pass the result through UserFilter, and order by e.name. The day's information, Core.LoadDayInformation, probably reads column 0 of each row as the employee id. I'd still confirm that. The shared selects don't start with the employee id, so column 0 is some other field. The vacationing employee's id then never lands in the vacation list and isn't excluded from the others.

I'd rather not reorder AbsenceSelect or VacationSelect, because other callers probably depend on their column order. Changing Core to read a named column is possible, but putting the employee first in these two queries keeps the fix local. So I prepend ea.idEmployees and ev.idEmployees under an alias and splice the rest of the select after stripping its leading "SELECT ". This assumes both constants begin with exactly that text, which I should check. A test should create an approved vacation that spans today for one employee and run the statistics task. It should then assert that this employee appears in employeesVacation and not in employeesOthers, while another employee does appear in employeesOthers.